The application's data layer is moving from SQL Server to PostgreSQL. The connection code and the shared repositories now hand out Npgsql connections and transactions. The journal-entry controller still declares its helpers with SQL Server connection and transaction types. That no longer lines up with its callers or with the repositories it calls. The helpers cover the next entry number, opening-balance entries for customers, vendors, products and accounts, and purchase postings. These helpers should work on the PostgreSQL connection and transaction that callers already hold, so journal entries keep posting inside the caller's transaction after the switch.

Right now the controller has several helpers that take a SqlConnection and a SqlTransaction from System.Data.SqlClient and pass them straight through to the repositories. These are getMaxNumber, PrepareJournalEntryHeader_OpeningBalance, PrepareJournalEntry_Purchase, and the OpeningBalanceCustomer, OpeningBalanceVendor, OpeningBalanceProduct and OpeningBalanceAccounts variants. The repository calls are JournalEntryHeaderRepository.GetMaxNumber, Insert and Search with con and trans. None of these helpers opens or commits anything itself. They exist so that a caller can create a customer or vendor, or post a purchase, and write the matching journal entries in one unit of work.

The trouble is that the callers have already moved. The customer controller now gets a NpgsqlConnection from DbClass.InitNewCon() and starts a NpgsqlTransaction on it. A SqlConnection parameter can no longer receive that object, and the Npgsql types do not derive from the SqlClient ones. The build breaks at every call site until these signatures follow. The same applies in the other direction: the repository overloads that take con and trans probably now expect Npgsql types. I still need to confirm that for GetMaxNumber, Insert and Search on JournalEntryHeaderRepository, and for whatever the detail inserts use further down these methods.

I could widen the parameters to DbConnection and DbTransaction, since System.Data.Common is already imported here. That would decouple the controller from the provider. But it would also force every repository overload to accept the abstract types, or to cast back down, and the repositories and the sibling controller for receipts and sales invoices are being moved to concrete Npgsql types. Matching that keeps one convention across the layer. It avoids casts that could fail at runtime, and it means a future provider change touches the same set of places. So I swap the System.Data.SqlClient import for Npgsql and change only the parameter types. The bodies stay as they are: same repository calls, same JournalEntryCategoryId = 8 filter for the opening-balance header, same WorkContext lookups.

The Z.Core.Reports import looks unused in this file, and it may not resolve after the reorganisation. I'll drop it and let the compiler tell me if something here still needs it. Separately, the sales-invoice path elsewhere still builds T-SQL text with bracketed names, SET NOCOUNT ON and TOP 1, and wraps it in NpgsqlParameter objects. Changing types alone will not make that run on PostgreSQL, and it needs its own look. I'm not touching it from this file.

There are edge cases in the code these helpers reach. getIntegrationAccounts() and AccountChartRepository.GetById are called without con and trans. On SQL Server that was an independent read. On PostgreSQL it still opens a separate connection, which should be fine for reads of committed configuration, but I'll keep it in mind if there are pool or locking complaints. The opening-balance helpers use Search(...).FirstOrDefault() to find or reuse the header. Its behaviour must not change when no header exists yet for the current financial year, because the insert path has to run on the same transaction.

For tests, I want one that creates a customer with a non-zero opening balance. It should check that, within a single Npgsql transaction, the opening-balance journal header for category 8 is found or created and the detail lines balance. A rollback should leave no journal rows behind. A similar test for getMaxNumber should show that two calls in one transaction agree with the repository's numbering for a given financial year and category. A purchase posting through PrepareJournalEntry_Purchase should commit or roll back together with its purchase header.